The color type in Teigha.GraphicsInterface exposes Alpha, Blue, Green and Red with setters, but any attempt to assign a different value throws a Teigha.Runtime.Exception. Callers cannot change a color's components after construction. Assigning a channel should simply store the new value.

Right now each of the four channel setters compares the incoming value against its backing field (m_alpha, m_blue, m_green, m_red). It throws Teigha.Runtime.Exception whenever the value differs, so a setter only succeeds when it is a no-op. That makes the properties look writable while behaving as read-only. Code that builds a color and then adjusts one channel fails at runtime instead of at compile time. The constructor already zeroes the channels and sets alpha to 255, so a default-constructed color is especially likely to be modified afterward.

I could remove the setters to make the type honestly immutable. But that would break any caller compiling against them, and mutation is clearly intended. So each setter just assigns to its field. Byte already bounds the range, so no validation is needed. A test should set each channel to a new value and read it back. It should also check that the other three channels are unaffected, and that assigning the current value still works.